Saving BOM fields for a product fails with a null reference exception whenever one of its BOM entries points to a product that can no longer be loaded, for example one that was deleted. The save should go through: record an empty product number for that entry, and have the log note still show which product ID the BOM entry referenced.

In both loops of SaveProductBomFieldsAsync, one over BOM rows whose ParentProductId differs from productId and one over the first-level children, I fetch bomProduct through _productService.GetEntityByIdAsync(productBom.ProductId). That lookup can probably return null, and the value argument already guards against it with bomProduct?.ProductNo. The log-message argument, however, concatenates bomProduct.Id with no guard. So a missing product throws before InsertOrUpdateProductFieldRecordAsync is even called, and the whole save aborts.

Adding a null-conditional there would stop the crash, but it would leave the message with a blank ID, which is exactly the case where the ID matters most. productBom.ProductId is the same number whenever the lookup succeeds, and it is always present. So I'll use it in both loops. That keeps the message unchanged for existing products and still readable for missing ones. A test should cover a BOM row whose referenced product cannot be found. It should check that the save completes, that the field record is written with a null or empty value, and that the message carries that row's ProductId. Later code in these loops that dereferences bomProduct still needs a look.